When loading, saving or refreshing this data entry control fails, the error report appears and the control disposes itself. The code then keeps going. It touches controls that are already disposed, such as the amount field styling, grid-based focus and the refund meter recalculation after a failed update. This can raise a second error or act on stale state. The scratch pad can also open after the customer save threw. The modal dialogs for error messages, the scratch pad and help are never released. A failure should stop work cleanly, and dialogs should not pile up.

Several methods here share one pattern. A catch block builds a `draveLia` error report, shows it modally, then calls `this.Dispose()`, and the Disposed handler writes the data to file. Execution does not stop there. The first method goes on to call `BraneNo.changeApprIfScracthPad` against `txtMo5071InvAdv`. The load path inspects `dgvMO5071Summ.Rows.Count` to pick focus. The update path sets `gstrRegionName` to "ZaldaTialRefundMeter" and recalculates the refund meter. The comments even note that this runs after the catch and "even when the update above failed". All of that now happens on a control that has just been torn down.

The simplest correct fix is an early `return` right after `this.Dispose()` in each of those catch blocks. I thought about wrapping the trailing work in an `if` or moving it inside the try. A return keeps the structure flat and makes the intent plain: once the control is disposed, nothing else in the method runs. The stale comments need rewording so they no longer claim the code runs despite failure.

The scratch pad button path calls `VerifyAndSaveCustomerInfo()` and then checks only `mblnErrFlag`. Validation errors set that flag, but an exception during the save probably sets `mblnIsExceptionThrown` instead. The pad would still open on top of a failed, possibly disposed form. I'll require both flags to be false. I should confirm where `mblnIsExceptionThrown` is set and reset, so a stale true from an earlier failure doesn't block the pad forever.

The other half is dialog lifetime. `valvaNix`, the scratch pad form and `frmHelpShow` are shown with `ShowDialog`, and a modal form is not disposed when it closes, so each one leaks its handles. I'll call `Dispose()` after each. For `valvaNix`, the code reads `mblnContinueWithErrors` after the dialog closes. Disposing first is fine only because that is a plain field, which stays readable on a disposed object. If it were a property that touches controls, the dispose would have to move below the check. For the scratch pad, the dispose goes at the end of the block, after the result branch that calls `CalculateRefundMeter()` and `LoadStoredValues()`, so those still see the form's values. A `using` block would be tidier, but I'm matching the existing style.

Tests should force an exception in each guarded try. They should then assert three things: `changeApprIfScracthPad` is not reached, focus logic does not run, and the refund meter is not recalculated after a failed update. Another test should make the customer save throw and check that the scratch pad does not open. Finally, a test should check that continue-with-errors still clears the marks after the error dialog is disposed.